Every call to GetPower currently has to spell out the work-order column and both gear type names. Most callers need only the usual ones: "workorder", "NormalPowerGear" and "NormalCurrentGear". Callers should be able to pass just the serial and get the normal power and current grades, while special cases can still give their own values.

GetPower takes a serial, a work-order column name, and the NormalGear.Type values for power and current. It creates a Grear whose grades start as empty strings, then checks woColumn against ^[A-Za-z_]+$ and throws ArgumentException if it does not match. All four parameters are required. Callers that want the standard grading probably repeat the same literals each time, and a new caller, perhaps the post-lamination release path, would have to repeat them again. I make the last three parameters optional with defaults of "workorder", "NormalPowerGear" and "NormalCurrentGear". I prefer this to a separate overload because existing positional calls keep compiling and behave the same.

The defaults still go through the column check, and "workorder" passes it. An explicit null still ends up there as an empty string and throws. A test should check two things. First, that GetPower(serial) gives the same grades as the fully spelled-out call. Second, that a serial with no IV data still returns empty grades.